The lobby tests only check that selling an item and opening a surprise chest work once. Nothing pins down what happens when a player sells an item they no longer hold, reopens an already opened chest, or "opens" an ordinary item. These requests should be refused with a failure status, and tests should guard that.

The existing sell test sells the sword, then checks three things: the status is Success, the wallet holds 60 Gold, and no inventory slot still holds that instance. The surprise-container test stops after checking the capacity and the single affected slot. Neither test asks what the server does with a stale or invalid id. A repeated sell or open is probably the easiest way to grant gold or items twice. The server paths for this still need a look. SellItem and OpenSurpriseContainer should both return GeneralFailure once the item is gone or is not a container.

In the sell test, I sell the same sword id again for Gold and expect a GeneralFailure status on the last ItemTrySellEventArgs. In the surprise-container test, I call PlayerServer.Instance.OpenSurpriseContainer directly, because its StatusCode is then easy to read. I open the consumed chest a second time. I also open a RustySword bought with Gems, so that case is a real item that is not a container, rather than a missing id. Both calls should return GeneralFailure.